Two Android UI tests in this test class set up a board the same way. Each opens a project's boards summary, picks manual creation and goes to the product guide. It then selects the first group and that group's first item and waits for the board view to return. The setup is copied word for word, so changing how a test board gets its first product means editing both copies and keeping them in step. I want that setup written once and shared, with both tests behaving exactly as they do now.

Right now TheLocationOfABoardsProductIsEditedFromItsPropertiesAfterATooLongName starts from ADutchProject(), and TheBoardsTreeListsItsNodesAndATapSelectsOne starts from AProjectIn("Polsk"). Apart from that starting project they run the same steps. Each executes GoToBoardsSummaryCommand and then the ManualCommand of the BoardCreationModeViewModel. Each takes the DistributionBoardMainViewModel from the top view and runs GoToProductGuideCommand. On the ProductsGuideViewModel each selects ProductGuideGroupsAndItems[0] and then that group's first item. Each then waits on Top<DistributionBoardMainView>() before doing its own checks. The copies exist only because the second test was probably written by copying the first.

I'll pull this into a private static helper. It takes the ProjectHomeViewModel as a parameter and returns the board view model. The project is the only thing that differs, so passing it in is enough and each test keeps its own way of getting one. The helper sits next to the existing project helpers and has a short summary comment. I considered making the project choice part of the helper, or keeping the setup in a shared base, but both are worse. The first would hide which country each test runs against. The second doesn't fit a class whose other helpers are plain static methods.

Order matters. The final Top<DistributionBoardMainView>() call is a wait for the board view to come back after the guide selection. It has to stay inside the helper, before the return, so callers get the board only once it is back on top. The helper must return the board object it captured before opening the guide, not one fetched again afterwards. That matches what the tests use today, and the tests' Until conditions on board.Rails[0] depend on that same instance. The helper waits for nothing about the product itself, so each test keeps its own Until on RailProductsGroups.

No other file needs changing. No new test is needed either, because the two existing tests are the check. Both should still pass unchanged, which shows the shared setup reaches the same board state for a Dutch project and a Polish one.